The game's code names online services and leaderboard scopes in ways that the service reference enums don't accept. Examples are a Windows Phone service, alternate names for the maker's account service and for Google Play, a rivals list, and "Global". Those names should resolve to the right values so the shared leaderboard and achievement code builds and behaves consistently.

Today the service enum has real entries from 0 to 5 (GameCenter = 5) and a sentinel `length = 6`. Its comment says the sentinel must equal the count of real services and must be raised when a service is added. I'm adding `wp8` as 6, so `length` becomes 7 and the comment's range becomes 0 through 6. Without that bump, anything that sizes arrays or loops by `length` would silently skip the new service.

The alternate names, Mexond, MexondGames and Local for MI, and googleService, GooglePlayGames, GooglePlus and Android for GooglePlay, I'm adding as aliases rather than new members. That way they share the existing numbers and the count stays correct. I place them after `length` so no one mistakes them for new services. One edge case is that Enum.GetValues and ToString will now return duplicates or pick an arbitrary name for those values. Any code that enumerates this enum probably needs a check.

For the scope enum, `Rivals` takes the next free number, 5. `Global` aliases `Overall`.

Tests should pin the numeric values: wp8 is 6, length is 7, every alias equals its target, and Rivals is 5.